The translation wrapper can only resolve a dynamic text one language at a time, and it has no way to resolve dynamic texts against a particular data entity rather than the current case. Callers that need a text in every language of the rulebase, resolved for a given entity, must loop and cast themselves. Both should be available through the wrapper and its interface.

Today the wrapper lets a caller set the current rulebase and case through the locator, then ask GetDynamicTranslation for a single language code. Nothing sets a context entity, so dynamic texts are always resolved against the case. I want a SetContext method that passes a DataEntity on to locator.SetCurrentContextEntity. I need to check that the locator exposes that method and how it combines with the case set earlier. I'm also adding a multilanguage method that runs through the rulebase's languages and reuses GetDynamicTranslation for each code, giving a list of TranslatedText with Lang and Text. That follows the pattern CaseAnswerNormalizer gets for reference answers, so callers see one shape.

The rulebase comes in as IRulebaseSyncResult, and only SyncResult carries Languages. I'm casting directly and noting in a comment that any other implementation will fail. Both methods also go on the wrapper's interface, and the file needs the Common.Core using, probably for DataEntity. A test should cover a rulebase with several languages, checking that there is one entry per language code and that a language with no translation falls back to the default.